In GenerateAlgotihmInputs, the object that derives the key and IV from the password sits in a local variable named k3. The name says nothing about its role, so the method is harder to read. I want a descriptive name, with the derived outputs staying exactly the same.

GenerateAlgotihmInputs builds an Rfc2898DeriveBytes from the password and the UTF-8 bytes of that same password. It then calls GetBytes(16) twice, first for the key and then for the IV, and adds both to a list in that order. The local holding the derivation object is called k3. It is unclear what that name means, and it hides the fact that this one object produces both values. I am renaming it to keyDerivation and changing nothing else.

The two GetBytes calls share one stream, so the IV is simply the next 16 bytes after the key. That means I must keep the calls in their current order and on the same instance. Reordering them, or splitting them across two instances, would change what callers receive. I am also leaving the misspelled method name alone, because callers probably depend on it and changing it would be a separate job. A test should check that for a fixed password the method still returns two 16-byte arrays, key first and IV second, with the same values as before.